Two upload actions each carry their own inline copy of the allowed image extensions (.png, .jpg, .jpeg, .gif). The lists can drift apart, so one upload path might accept a file type the other rejects. Both paths should check against a single shared list, so that changing the allowed types is a one-place edit.

The upload action in this controller loops over Request.Files. For each file it lowercases the extension from Path.GetExtension and looks it up with Array.IndexOf in a fresh inline array of ".png", ".jpg", ".jpeg" and ".gif". If the lookup misses, it returns a 415 status. The profile image upload in ProfileController has its own identical array. The behaviour matches today, but only by keeping two literals in sync by hand.

I'll put one public static readonly string array on ProfileController, since that controller already does image validation, and have both call sites use it. That also stops a new array being allocated on every loop pass. I'm keeping Array.IndexOf, the ToLower call and the 415 return exactly as they are, so the accept/reject results do not change. A test should confirm that an uppercase ".PNG" is still accepted, that ".bmp" still gets 415 on both endpoints, and that a file with no extension is rejected.